When the Android activity is destroyed, it stays hooked to the static navigation events on CommonNavigationActions and to StoreManager.PurchaseRequired. A recreated activity then leaves the old one reachable and may have stale handlers fire. Destroying the activity should fully detach it from these events.

In OnDestroy the activity disposes m_service if it exists and then calls base.OnDestroy. It never removes its handlers from the static events. These are OnNavigateToLordatorWebSite, OnNavigateToLordatorAllWrite, OnNavigateToLordatorDice, OnNavigateToWindowsPhone, OnNavigateToWindowsStore, OnNavigateToAppStore, OnNavigateToRate, OnEmail and OnNavigateToFb on CommonNavigationActions, plus PurchaseRequired on StoreManager. They are probably subscribed when the activity is created. Static events hold strong references to their subscribers, so every destroyed activity stays alive through its handlers. After recreation, for example on rotation or a relaunch, a navigation or purchase request could reach a dead activity or run twice.

I will unsubscribe the same instance-method handlers in OnDestroy, before base.OnDestroy. Removing a handler that was never added does nothing, so the order relative to setup does not matter much. The list must match the subscriptions exactly, and I still need to check the subscribe side for anything I have missed. A test should create and destroy the activity, then raise each event and confirm the old instance does not handle it.